The mouth-treatment game needs a "damage" kind of problem spot that is treated the same way as micro objects. Treated spots should also disappear from the scene instead of lingering after treatment finishes, so cleared problems do not stay visible.

DeseaseType1 picks its treatment behaviour from the ThisType enum, and the else-if chain sends each kind to its handler: microObjects goes to fungus1Fun, mouthInjury to mouthInjuryFun, and so on. No kind exists for damage spots, so I am adding a new value, demage, at the end of the enum. It gets its own branch that also calls fungus1Fun. Folding it into the microObjects condition would work too, but a separate branch leaves room for damage to get its own handling later. Putting the value last keeps every existing value's number unchanged, which probably matters because inspector-set fields store the enum as an integer.

The other problem is that finished spots stay alive. In the method that fires ProblemResolvedEvent and calls Reset, I am adding Destroy(gameObject, Delayy) after that if block. Because it sits outside the if, it runs every time the method reaches that point, not only when the problem resolves. I still need to check when that method is called so spots are not destroyed early, and confirm Delayy is set to a sensible value. A test should check that a demage spot follows the fungus1 path and that the object is gone once the delay has passed.